Walking up from a signature through its parent subjects can get stuck when a subject is not itself a CMS signature object. The walk should stop there. This matters in three places where code climbs the signature chain, so any of those callers can stall.

In three places the code climbs from a signature to its subject. When Sig is a TElCMSSignature, it moves to that object's FSubject and breaks once Sig becomes null. But when Sig is some other type, nothing reassigns it. It stays the same non-null object, the null check never fires, and the surrounding loop probably spins forever on that object, or at best goes on with an object that is not a signature. The only exit is Sig reaching null, so any subject that is not a TElCMSSignature leaves no way out.

The simplest fix is to treat a subject that is not a TElCMSSignature as the end of the chain: set Sig to null in the else branch and let the existing null check break. I will do this in all three spots, since they share the same shape. A test should build a signature whose subject chain ends in something other than a TElCMSSignature, call each of the three operations, and check that they return instead of hanging.